When the interstate ICMS dialog is saved and one row has a poverty-fund percentage (pFCPUFDest) above 2, the warning appears. But the totals pushed to Ge_79_00.frmGe_79_00 can already include the rows before it. Correcting the value and saving again can then count those rows twice. A rejected save should leave the parent form's totals untouched, and the 2% rule should be checked in one place only.

Two loops walk dtICMSUFDest, each after gridItens.EndEdit(). The first only validates: any row whose pFCPUFDest is above 2 shows the "não pode ser maior que 2%" message and returns. The second repeats that same check, but it does so inside the loop that adds vFCPUFDest, vICMSUFDest and vICMSUFRemet into the static totals on Ge_79_00.frmGe_79_00. If a later row fails there, the earlier rows have already been added when the return happens. This leaves the shared totals partly inflated. The check belongs only where nothing has been changed yet. So I drop it from the accumulating loop and keep the validation-only loop as the single gate. I move the explanatory comment with it: a null or DBNull cell goes through ValorDecimal as 0 and passes. I do not add a rollback of the partial sums, because a check that runs before any sums change is simpler.

I still need to confirm that the validation loop always runs before the totals loop on every save path. If that holds, the second check can never fire and removing it changes nothing for valid data. A test should cover a table with a valid row followed by a row at 2.5: the totals must stay unchanged and the dialog must stay open. A row at exactly 2, and a row with a null percentage, must both be accepted and summed.